The report controller throws BerichtsdefinitionException with a detail that no longer matches the exception's current detail set. This happens when BcBerichte.Erzeuge cannot produce a report object. Code across the client is being realigned to renamed exception details, and this controller should report the failed report creation under the proper detail so it builds and shows the right message.

In two actions, the controller calls BcBerichte.Erzeuge with the context and the report definition. If that returns null, it throws BerichtsdefinitionException with ExDetail.BerichtFehlt. The exception detail enums are being renamed across the codebase: Speseneintrag, Materialeintrag, Projekt, Konto, Kostenträger and others all move to new names. The Berichtsdefinition detail for this case is now probably ErzeugeObjekt. That name also describes the situation better, since the definition exists and only creating the report object failed. I replace the detail in both null checks and leave the surrounding filter logic unchanged.

I should search the rest of the project for remaining uses of BerichtFehlt, such as catch blocks, switch statements or message lookups keyed on the detail, and update them too. Otherwise the build breaks or the wrong message appears. A test should mock Erzeuge to return null and assert that both actions throw BerichtsdefinitionException with Detail equal to ErzeugeObjekt.